The battle unit code no longer compiles against the reworked component definitions. The team enum now names its two sides Hero and Monster, but the component controller still refers to the old short monster member. The monster hit-effect call at the castle also no longer matches the effect manager's current parameters. Monster behaviour must stay exactly as it is: castle damage when a monster has no target, raid damage tallying, death handling, and choosing which team a skill condition aims at. The point is to get the battle scene building again without changing how any fight plays out.

The controller branches on the unit's team in several places. In setNormalAttack, a monster with no target unit damages the castle through BattleManager.set_DamageCastle and plays a hit effect at the castle's attack Z. In the damage path, during a raid, damage dealt to a monster by my own raid unit is added to BattleManager.myDamage. The death handler has a monster branch that skips UnitCopy owners. The skill-target helper maps MyTeam or enemy onto Hero or monster, depending on the caster's team. Every one of these compares against TeamType.Mon. The shared enum now declares only Hero and Monster, so each reference fails to resolve.

The fix is to rename each reference to TeamType.Monster. That means six uses across four places, including both arms of the ternaries in the skill-target helper. I considered keeping a Mon alias in the enum instead. I'm not doing that, because UnitController and RaidUnitController already build units with TeamType.Monster, and two names for one value would only invite drift. A straight rename leaves every condition and its outcome as it was.

The castle hit-effect call in setNormalAttack has to match the effect manager's current signature. That signature probably now takes a DamageEffType and a trailing bool. I'll pass DamageEffType.Normal, since a plain castle hit is the normal hit effect and not a critical or poison one. I'll pass false for the bool. I still need to check what that flag controls in EffectManager and confirm false gives the same visual as before. Other call sites of playMonsterHitEffect probably need the same update. Any remaining Mon references elsewhere still need a search. A test should pin down three things. A targetless monster still damages the castle. Raid damage from my unit to the boss still accumulates. A monster casting a MyTeam skill still gets the monster team back, and an enemy-targeted one gets Hero.